Several UI views and forms declare temporary variables that are used once and then discarded, such as a copied log list and a control handle in a disposal loop. This adds noise when reading the code. The code should be tidied without changing how it behaves.

In the view, the startup code copies the logger's entries into a list with `_logger.GetLogs().ToList()` and then loops over that copy, calling `AddLogToGrid` with the profiles and sessions. The device cleanup loop runs while `_tlpDevices.Controls.Count > 0`. Each pass stores `Controls[0]` in a local and disposes it. Neither local does any work beyond being read once. I'll iterate `GetLogs()` directly and dispose `Controls[0]` in place. The same kind of inlining applies in the sibling forms: an `out var` for `targetId`, reading `ServerPort` straight from `LoadConfig()`, and taking the session count inline.

The one real risk is dropping `ToList()`. If `GetLogs()` returns a live collection, and `AddLogToGrid` or anything it triggers appends a log entry, iterating it directly could throw. I still need to check that before relying on it. The disposal loop should behave as before, as long as disposing a control still removes it from the collection so the loop ends. A test should confirm that the grid shows the same historical entries as before. It should also confirm that rebuilding the device cards clears every old card, with new row indexes starting again from 0.